The SNMP memory pollers, including the Cisco Nexus memory poller, name the shared poller framework types (PollerDescription, PollerResultBase, ResultState, InventoryPollerResult, SnmpResponseException) through the short prefix "Pollers.Framework". From inside ValteMex.Orion.Core.Pollers.Memory.SNMP, that prefix is looked up against the nearest enclosing Pollers namespace first, so it is fragile and can bind to the wrong place or fail to compile. These references should always reach the intended framework types, and polling and inventory behaviour should stay exactly as it is.

Inside namespace ValteMex.Orion.Core.Pollers.Memory.SNMP, the compiler resolves the leading "Pollers" in "Pollers.Framework.X" by walking outward through the enclosing namespaces. It finds ValteMex.Orion.Core.Pollers before ValteMex.Orion.Pollers, so it looks for a Framework beneath Core.Pollers. That works only while a Framework containing these types exists there, because C# does not fall back to ValteMex.Orion.Pollers once Core.Pollers has matched. Probably something under Core.Pollers now introduces or clashes with that name, which is why this file and the sibling pollers (CiscoRiverDelta, CiscoGen3, CiscoExtreme) all need the same treatment. The fix is to write "Orion.Pollers.Framework". The leading "Orion" resolves to ValteMex.Orion through the enclosing namespace, which pins the reference to ValteMex.Orion.Pollers.Framework. CiscoGen3 already uses the fully qualified ValteMex.Orion.Pollers.Framework.SNMP in one catch clause, so that form also works. A global:: prefix or a using alias would be stricter still. I'm choosing the shorter Orion prefix to keep the edits small and consistent, accepting that it would break again only if a namespace named Orion appeared under Core.

Nothing else about the logic changes. In this file, a missing total, used or utilization value still yields Failed, and otherwise Success with the three values. Every occurrence in each file must be updated: the override signatures, ResultState, the InventoryPollerResult statics and the exception type in catch clauses. Other pollers not yet looked at probably need the same check. A build is the main test. A focused test should confirm that Description still reports this PollerType and ComputedMemoryResult, and that poll outcomes are unchanged.